The generated protobuf serializer classes for client requests and server responses no longer build against the protobuf library the project actually references. Every varint field header uses a wire-type name that this library version does not expose. Some overrides of the base TypeModel members also declare an access level that does not match the base. Nothing that depends on these serializers can compile until this is fixed. The classes must build again against the referenced library, and the bytes they put on the wire must stay exactly the same, because client and server have to agree on the layout.

Each Write method in the request serializer checks its numeric fields for a non-zero value before writing. These include UserKey, ServerKey, SeedId, UseMoney, FlowerpotSlotId, CurrentPlantType, RewardLoginDay, RewardItemType and the others. For each non-zero field it calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteInt16. The serialization logic is fine. The problem is the name WireType.Varint. The protobuf-net version this project compiles against probably calls that enum member WireType.Variant. With the wrong name, every one of these header calls fails to compile.

The response partials have a second mismatch of the same kind. They override SerializeDateTimeKind and Serialize(int key, object value, ProtoWriter writer) as protected internal. C# requires an override to keep the base member's accessibility exactly, except that a protected internal member declared in another assembly must be overridden as protected. In the referenced library these members are probably plain protected, so those declarations also need to change to protected override. I still need to check the other overrides in the partials that are not part of this file, such as GetKeyImpl and Deserialize, and make sure they match the base too.

I could upgrade the library to a version that has Varint and protected internal, but I am not doing that. An upgrade would pull in API changes beyond these two names. It would also have to happen on both the client side and the server side at once, since they share these layouts. An enum member cannot be aliased with a using directive, so no local shim is possible either. The smallest correct fix is to use the names the referenced library already has. So I rename every WireType.Varint to WireType.Variant across all the partial files of both serializers. The request file is only one of them: the response partials carry the same pattern for ResultNumber, Money, Star, Level, the enum Write helpers and the rest. I also correct the override modifiers where they appear.

The wire format must not move. The comments already pin the expected bytes. Field 1 with the varint wire type gives tag 0x08. A value of 3 is written as 0x08 0x03, and 150 is written as 0x08 0x96 0x01. A negative int32 is sign-extended and takes ten bytes. Variant in this library is probably the same wire type 0 under another name, so all of this should still hold. The field numbers, the zero-skip checks and the choice between WriteInt16, WriteInt32 and WriteInt64 all stay exactly as they are. The gap at field 5 in the first request type stays too, and so do the shared numbers 1 to 3 for UserKey, UserUUID and ServerKey. The enum fields keep the rule that their zero default is never written.

Since this is a mechanical rename, the biggest risk is missing an occurrence somewhere in the partials not listed here. A full build of every project that includes these partials will catch any leftover Varint. The same goes for any protected internal override that still disagrees with the base.

A test should serialize a few known objects and compare the exact output bytes with fixed expected arrays. The cases should be:
- ResultNumber 3 gives 0x08 0x03.
- ResultNumber 150 gives 0x08 0x96 0x01.
- ResultNumber -1 gives the tag plus ten bytes.
- A request with UserKey, ServerKey and a short slot id set gives the expected tags in order.
- All-zero fields give no bytes for those fields.

Round-tripping each message through the matching deserializer should also return equal values. That confirms the reader's skip and default handling still agree with what the writer produces.